Several UI test classes each carry their own private copy of the same small helper. It looks up a named control anywhere on a form, at any depth, and returns the first match. These include the messaging tests, ContactTests and ConfigTests. The copies are identical, so any change to how tests locate controls has to be made in every class, and new test classes are likely to paste the helper again. The control lookup should live in one shared place that every test class uses. Test behaviour must not change.

Right now the messaging test class, ContactTests and ConfigTests each declare a private static Find(Form frm, string name). In every copy the body is frm.Controls.Find(name, true)[0]. It searches the whole control tree recursively and takes the first hit. The tests use it to fill text boxes such as txtName, txtMobile and rxtMessage, to read labels like lblSum, and to get grids like dgvTask and dgvRelation. In the messaging class, the Click helper uses it to locate the button it calls PerformClick on. The copies are byte-for-byte the same, so this is plain duplication, and it will spread with each new form test.

The obvious home is TestEnv. The test classes already reference it (ConfigTests reads TestEnv.Dir), and it already holds shared setup such as starting the task consumers. I'll add a public static Find there with the same signature and body, plus a short doc comment. TestEnv then needs a using for System.Windows.Forms, because it probably doesn't import it yet. I considered an extension method on Form, but that needs a separate static class. A base test class would add inheritance that no test class uses today. A static method on TestEnv keeps every call site an almost mechanical rename, from Find(frm, ...) to TestEnv.Find(frm, ...).

With the helper in place, each class drops its private copy and every call is qualified. In the messaging class that includes the calls inside Click and Click<T>, and the lookups on dialogs handed to the onDialog callbacks (lstSMS on the recommended-SMS dialog; txtTask, txtStranger and rxtMessage on the add-task form). After removing the private methods, an unqualified Find would no longer compile, so the compiler will catch any call I miss. I still need to check whether other test files, outside these three, have their own copy or call an unqualified Find.

Behaviour stays the same, including the edge cases. A missing control still throws IndexOutOfRangeException from the [0] index rather than a clearer message. When two controls share a name, the first one found still wins. I'm not adding a friendlier error here, because this is meant to be a pure move and a changed failure mode would be a separate decision. The casts at call sites (Button, DataGridView, CheckedListBox, CheckBox, RadioButton, ListBox) stay where they are, since the helper returns Control.

No new test is needed, because the existing tests are the check. The lookups run across frmSendMessage, frmMessageRecord, the send-task flow, frmAddContact, frmConfig and frmContactGroup. If they all still find their controls and pass, the shared helper behaves exactly like the three copies it replaces. Test parallelization is already disabled at assembly level, and the method has no state, so sharing it across classes raises no concurrency concern.